The test substitute for banking-batch numbering, which replaces the SQL Server numbering SQL, is registered late, inside the data setup, after the container is already built and in use. It should be in place as soon as the container is initialised, so every component that needs numbering gets it.

Today the data-preparation code sets `CurrentUser` to null inside the block opened by `TemporaryDisableFunctionalRightCheck`. It then registers a `Numbering` instance as the default `IEntityEnumeratorBL` through `IocContainer.Instance.Register`. That runs after the container setup in the other file: after `Model.InitializeContainer()`, after the web components are registered, and inside `IocContainer.BeginScope()`. Anything resolved before that point may already hold the real enumerator, whose SQL is SQL Server's. If this setup runs more than once, the same component would probably be registered again, which Castle usually rejects.

So I move the registration to the container setup, right after `Model.InitializeContainer()` and before `RegisterWebComponents`. There I use `Model.Components.Register` with the same `IsDefault()` instance, and I delete the late registration. Overriding per test instead would leave the ordering problem in place. The explanatory comment moves onto the `Numbering` class as a summary. A test should check that a banking batch saved in these tests gets its number from the counter, with no SQL Server numbering involved.